The query that loads a station's image rows tests whether the image field is list-backed twice, once to pick the selected columns and again to add the join constraints. This is hard to follow and easy to desynchronise. The list-image handling should be decided in one place.

Today the query is built with a conditional expression. If imgField.ListId has a value, it selects all from the table plus KnownTables.ViewListItem["Image"]; otherwise it selects all from the table alone. The station filter is then chained on. A separate if-block on the same ListId check adds the List_Id and Value conditions. Because the image column and its join constraints are chosen in two separate places, a later edit could add one without the other.

I plan to start from Query.SelectAllFrom(table) with the station condition, and move the extra Select into the existing if-block beside its Where. This relies on Select and Where changing the query in place, not returning a new copy. I still need to check that on Query before I drop the reassignments. The same pattern in the WellProfiles namespace gets the same treatment. A test should cover both a list-backed and a plain image field and show that the generated SQL keeps the same columns and conditions as before.